The get-system-info flow crashes when the sysinfo folder under the common private data store does not exist yet, which is likely on a first run. It can also fail when no SAS link is produced. It should clean up only when the folder exists, and otherwise carry on without throwing.

Before collecting system info, the code builds sysinfoPath under the common private data store and calls Directory.GetFiles on it to clear earlier output. If that folder has never been created, GetFiles throws DirectoryNotFoundException and the whole request fails, even though there is nothing to clean. The guard that follows already allows files to be null, so the simplest fix is to check Directory.Exists first and yield null when the folder is missing. I prefer that to creating the folder here or wrapping the call in a try/catch. The later step probably creates its own output location, but that still needs a look.

On the success path, response.Payload.FilePath is set from sasUri.ToString(). If sasUri is null, that throws a NullReferenceException right after IsSuccess is set. I'll use the null-conditional and fall back to string.Empty so callers always get a non-null string. I'm not changing whether a missing link should still count as success. Tests should pin down two things: a run with no sysinfo folder does not throw, and a null SAS URI gives an empty FilePath.